The shared settings class exposes the AMOffice version and other values, but the programs have no way to read the PostgreSQL connection details (port, database name, role, password) or where the server is installed. They need these so they can connect to the database and find the server's log.

The settings class in AMOfficeShared already wraps its stored values in read-only properties such as AMOVersion, each one calling GetValue with a key name. Callers that need the database port, name, user, password or the server install folder probably either hard-code them today or look them up by raw key string. I'll add DBPort, DBName, DBUser, DBPassword and ServerDirectory following the same pattern, so the key names stay in one place. DBPort returns an int through int.Parse, so its callers don't each have to convert it. The catch is that a missing or non-numeric value will throw when the property is read.

What GetValue returns for an absent key still needs a look. If it returns null or an empty string, the DBPort getter throws at the point of use rather than when the settings load. The installer or settings file probably also needs these keys written. A test should confirm that each property reads its own key and that DBPort parses a normal port number.